This code no longer builds against the shared enum definitions in Jalranix.BrxEnums. It refers to members of ResultStatus, CompareStatus, BrxBoolOperType and WDOElementType by names the enums do not define, and files spell the same value in different ways: success is kSucceeded, eOk or kNoError, and a union is kUnion, kJoin or kBoolUnion. Each reference should use the name the enums actually define, consistently across all the data-manager and data classes, so the project compiles again and each call keeps its current meaning.

The manager class works with four shared enums. Ring de-duplication and the niche-depth check compare values with BrxUtilDb.compare and test the result against CompareStatus.kEqual. Opening bodies are merged with boolOper2 and BrxBoolOperType.kUnion. The niche exterior test calls boolOper with kJoin. Every success path in the level lookup, boundingBoxProfile and the two larger methods returns ResultStatus.kSucceeded, and the failure branch of boundingBoxProfile sets kRuntimeError. The element-type switch lists kElemTypeWindow, kElemTypeDoor and kElemTypeGenericModel.

These names do not match what Jalranix.BrxEnums declares, so the references fail to compile. The other files show that this is not a local slip. Each file has its own spelling for the same values: eOk, eNullPtr, kNoError, kIOError, kBoolUnion, kBoolIntersection, kSubtraction, kDeleted, kExists. The enums define one set: kOk, kError, kNullReference, kEquals, kBoolOperUnite, kBoolOperSubtract and kBoolOperIntersect. For element types they define kWindow, kDoor and kOpeningGenericModel.

I could add aliases to the enums so both spellings compile. That would keep three names for "success" and three for "union" alive and make the drift permanent. I would rather point every reference at the single name the enum defines. The edit is mechanical, and every comparison and switch still works on the same underlying value. In the switch I change only the three members that are wrong. kElemTypeCurtainWallPanel, kElemTypeCasework, kElemTypeMechanicalEquipment and the rest stay as they are, because those names are not the ones being corrected.

A few mappings need care. kJoin in the niche check goes to kBoolOperUnite, the same member every other union in the project uses. I am not changing the operation there, though whether a union is the right way to ask if the niche solid "meets" the first layer probably deserves its own look. kRuntimeError in boundingBoxProfile and kIOError elsewhere both become kError. Any caller that told those two failures apart would lose the distinction, so I need to check for callers that branch on a specific error value instead of comparing against kOk. eNullPtr becomes kNullReference, which has the same meaning. The comparison in the ring loop and the niche-depth check stays the same equality test, now spelled kEquals.

The rename has to land in all affected files together, or the build stays broken. That includes the wall data class with its wall-wrap methods, the opening-detection manager that subtracts SolidBaseConfiguration from SolidWithoutSubtractions, and the building-book wall algorithm. That last one also needs its AlgorithmType registration and its Modules lookup corrected, and its kDeleted and kExists become kRemoved and kFound. I will search the whole project for each old spelling so that no file still uses one.

The first check is a clean build with no references to undefined enum members. After that, tests should confirm the meaning did not shift. Two rings with equal area and equal segment count should still be collapsed into one. A body whose depth equals the wall width should still not count as a niche. Window, door and generic-model elements should still be recognised by the switch. The level lookup should return kOk for a host with a FAMILY_LEVEL_PARAM. A boundingBoxProfile call whose curve or profile creation throws should return kError with a null result.